The team colour stripe on driver lines is drawn at the wrong height. Its bottom edge is placed at teamLabelWidth plus teamLabelHeight, measured from the image top, not from the top of the team label. The stripe should sit exactly over the team label and be teamLabelHeight tall, whatever the label's position or width.

Right now the fill polygon for the team colour starts at the teamLabel element's X and Y for its top edge. Its bottom two corners, though, use GlobalSettings["teamLabelWidth"] + GlobalSettings["teamLabelHeight"] as an absolute Y. Mixing a width into a vertical coordinate is plainly a copy slip. So the stripe's height depends on the label width and on where the label sits, and it can even come out inverted if the label sits low. The fix is to make the bottom edge Position.Y + teamLabelHeight, the same as the top edge but offset by the height. The stale comment that describes the wrong bottom edge goes too.

The same slip is in the base renderer's driver line code, which builds an identical polygon from imgTeamLabelElement. It needs the same correction, or the two paths will disagree. Reserve drivers and default colours still skip the stripe. A test should render a lineup and check that the tallest run of the team colour in a row matches the expected label height, 64 pixels for the test data.